The theater route check passes the destination map name to the game as a plain UTF-8, NUL-terminated byte array. The game's route functions expect the standard string layout instead. They misread the name and find no exit, so theater routing fails. The target has to be passed in the form the game reads.

Right now I build `here` correctly. I format the current map into a 32-byte stack buffer through `_formatMap` and check it with `OwnedString`. For `target`, though, I hand the game `Encoding.UTF8.GetBytes(target + "\0")` pinned with `fixed`. The route functions read both arguments as the game's standard string, with inline characters, the length at 0x10 and the capacity at 0x18. A raw C string has neither, so the length and capacity fields are whatever bytes follow the array.

The fix is to lay the target out the same way `here` is laid out. I'll use a 32-byte stackalloc buffer, copy the characters in, write the length at 0x10, and set the capacity to 15 so the buffer counts as inline. The target name is five characters, which fits. Because nothing of the game's owns this buffer, I don't need an `OwnedString` check or a free. I cast each char to a byte, which holds for ASCII names; a name longer than 15 characters would overflow the inline form, so that assumption should stay noted. `System.Text` is no longer needed.

The tests should reject any name not in this layout. The fake `TheaterRoute` and the exit lookup should treat an unreadable name as having no exit.